When I save the Options dialog with a new maximum download speed and a new number of parallel downloads, the download queue applies them. After a restart, though, the old limits come back, because the saved settings never receive them. Saved limits should survive a restart, just as the proxy settings do.

Right now the save handler in the options view model calls this._userSettings.SaveToRegistry() first and only afterwards sets _downloadManager.MaxSpeedString and MaxDownloadsString from _currentSpeed.Name and _currentDownloadCount. The manager writes those limits into the user settings, so they arrive after the settings are persisted, and a fresh read comes back with the old values. The fix is to move the two assignments ahead of SaveToRegistry, still inside the save path. Cancelling through RequestCloseCommand should still leave the limits untouched. I could instead write the limits into _userSettings directly, but the manager already owns that write, and doing it in both places would duplicate the logic. The restart prompt and the RestartWasConfirmed handling stay after the save, as they are now.

The existing WindowsTests case already reads a new user settings object after saving. It should also assert that read.MaxDownloadSpeed is 2048 and read.MaxDownloads is 3, and it should be renamed so the name says that it covers the limits too.